The test helpers for the house-management program each carry their own copy of two chores. One closes the data files the program's routines opened. The other throws away the open windows and shows the start window again on the same data folder. The payment-data helpers, the administration test data and the journal tests each do this in their own way. One journal copy even closes files by clicking a form's exit menu. These copies have drifted apart. I want one shared way to close the program's files and one shared way to reopen the start window, used by all the tests, so they behave alike.

In the payment-data module, every routine that writes houses, accounts, units or bookings ends with Schliessen. Schliessen calls the VB run time's non-public CloseAllFiles by reflection for the program's assembly, found through H5PKonst. The comment explains why: file numbers are kept per assembly, so a FileClose issued from the test assembly would not reach the program's files. The module also has NeuStart. It disposes every open form, calls Schliessen, shows Haus6Start, invokes OnActivated by reflection because no window manager activates it (the Activated handler sets the day's date the booking screens use), pumps events and returns the window.

The same work is done elsewhere in other forms. The administration test data has ProgrammDateienSchliessen, which makes the same reflection call but reaches the assembly through Haus6Start. It reopens the start window inline and disposes only Haus6Start, not all forms. The journal tests close files through Zu, which runs H5PEinzM's MnuEinzMEnde_Click. That goes through a form and whatever else that handler does, and it creates the H5PEinzM default instance as a side effect. Those tests then repeat the show, activate and DoEvents sequence inline. Meanwhile the Program module already has CloseFiles, which its start routine calls before showing the start window. It probably does the same assembly-scoped close, but I'll give its body a look before relying on it.

My plan is to split Program's start routine so the part that disposes forms, closes files, shows Haus6Start and raises Activated becomes its own public function returning the window. Start keeps the per-test reset of a new temp folder, Messages, Answers and OnDialog, and then calls it. In this module, every Schliessen becomes CloseFiles, and Schliessen and NeuStart go away. The Zahl, BuLoe and AltDatLoe tests that called NeuStart switch to the new function. The administration and journal helpers drop their own closers and inline reopen code the same way. I prefer this over keeping NeuStart as the shared one. Program already owns the start window setup and CloseFiles, and a start-up module is a more natural home than the payment-data module that other test classes would otherwise depend on.

There are a few edge cases. In Start, Messages.Clear now runs before the forms are disposed rather than after. Disposing forms probably does not post messages, but a dialog raised during disposal would now survive into the test. For the administration data, reopening now disposes every open form and closes files, where before it disposed only the start window. That is the stronger reset, and it matches what the payment tests already got. The journal setup leaves ZAL and EHT files open after its loop. Before, Zu closed them; now the reopen's CloseFiles must do it before Haus6Start reads the folder.

The Buchungen helper reads the ZAL file length while the file is open and then closes it. Each record read opens and closes again. That pattern stays, with only the closer changed, so the per-assembly close must keep reaching the program's file numbers.

As for tests, the existing payment, booking-delete, old-data-delete, administration and journal tests are the check. They should still see the houses written before reopening in the start window's lists. The booking screens should still get today's date from the raised Activated, and no test should fail with a file that is already open. One run of the whole suite in sequence would confirm that no file handles leak between tests.